Our image saving code marks pending and finished changes with `DbChangeAction` names that mean different things in different places. Here, `Inserted` and `Updated` mean "please do this", while elsewhere `Updated` means "done", and `Created`, `Modified`, `New`, `Removed` and `Unspecified` all appear too. Nobody can tell from a name whether a change is pending or already done. All connectors, including this image and OLE-log path, should use one small set of names: one pending and one finished name each for insert, update and delete, plus a name for no change.

This class persists `ImageContainer` data in two ways: as `OBJECT` rows and as `OLELOG` entries backed by files under an OLE directory. Both paths switch on `data.DbChangeAction`. The pending values are `Inserted`, `Updated` and `Delete`. After the database work, the code writes a finished value back: `Created`, `Modified` or `Deleted`. Earlier in the file, a base64 payload in `ImageData64` is decoded into `ImageData`, but only when the action is not `Delete`. For a delete there is nothing to store, so the decode is skipped.

The problem is the vocabulary, not the logic. Each connector picked its own names from a crowded enum. The LISSY user code uses `Create`/`Update` as requests and `Updated`/`Deleted` as results. Privoria uses `New`, `Updated` and `Deleted` as requests and `Created`/`Removed` as results. This file uses `Inserted` as a request, which reads like a result. One word, `Updated`, is a request here and a result in the bank account code. I don't want to rely on how these members map to underlying values. Even if it happens to work, a reader can't check that a caller sets the pending form and the persister answers with the finished form.

The enum now uses a lowercase request/result pairing: `none`, `insert`/`inserted`, `update`/`updated`, `delete`/`deleted`. Here the work is a rename that keeps the meaning. `Inserted` becomes `insert`, `Created` becomes `inserted`, `Updated` becomes `update`, `Modified` becomes `updated`. `Delete` becomes `delete` and `Deleted` becomes `deleted`, both in the switch cases and in the base64 guard. I could keep the old members as obsolete aliases and move callers over slowly. That would keep the ambiguity alive, though, and a switch with two aliases for one value would not compile anyway. A single clean set is simpler, and the compiler will list every leftover use for me.

The traps are the near-homonyms. Old `Inserted` must become `insert`, not `inserted`. Old `Updated` must become `update` here, but `updated` in the bank account code, where it was a result. Getting that wrong would turn a pending request into a finished one and silently skip the write, or the other way round. The base64 guard must keep skipping decode only for pending deletes. The `default` branches and the file copy and delete steps on the OLE path do not change.

Every other connector needs the same treatment: the LISSY user and bank account code, the Privoria account and person code, and the course code. That code also gets `none` where it used `None` or `Unspecified`. The same cleanup renames other enums there: `BankHandlingMode.AppendOnly`, and `DiscountMode.Disabled`/`EvalAtCourseStart`/`EvalAtCurrentDate`. Those are separate from this file but should land together. One thing still needs a look: whether these enum names are ever serialized or compared as strings, for example in API payloads or stored state. The change of case and wording could break clients or stored data there.

Tests should pin down the transitions for both the `OBJECT` path and the `OLELOG` path. An `insert` should produce a new row, set `ImageId` and `GlobalId`, and end as `inserted`. An `update` should end as `updated` with a fresh `ROWID`. A `delete` should remove the row, for OLE also try to remove the file, and end as `deleted`. A container marked `delete` with only `ImageData64` set should not be decoded. Any other action should fall through to the `default` branch.